The editor-type enumeration used when opening edit events has drifted into several overlapping members: Textual, ClassSelection, Dialog and an existing-window variant all end up meaning "open a plain editor on the pending event", and Default sits alongside Undefined. Callers pick among them inconsistently, so the same kind of selector dialog is requested in different ways across the designer commands. I want one value for the simple editor case and one "unspecified" value. Every command must keep opening the same named editor with the same transaction behaviour, so the designers work as before while the API gets easier to read.

In this file several designer commands call CreateEditEvent with DefaultEditorType.Textual. CmAddBusinessFunction opens PM_Multi_Selector. CmAddViews, CmAddApplications, CmAddExplorers and CmAddObjectView open PM_Single_Selector. The usage display in CmShowObjectUsage opens EXP_ShowUsage after it puts its data set into View.Globals. Each of these calls passes true as the last argument, and the selector commands then fill an AlfaStrArray range from the matching collection on the AlfaViewManager. Textual tells none of these apart: they are all simple editors bound to a named form, and the label suggests a distinction that does not exist.

The overlapping members are probably being folded into SimpleEditor, with Default folded into Undefined. The other call sites point that way: ClassSelection, Dialog and DefEdExistingWindow become SimpleEditor there, and Default becomes Undefined. I could map each old member to a new one somewhere central and leave callers alone. That would keep the confusing names in use and hide which path actually runs, so I am updating each call site directly. Here that means replacing Textual with SimpleEditor at all six places. The command names, editor names, the true argument and the range setup stay the same.

One edge case needs care. A wrapper elsewhere sends Undefined down one CreateEditEvent overload and every other value down an overload that takes an explicit editor type. Every Textual call here must therefore become SimpleEditor and not Undefined, or it would switch overloads and possibly change how the editor opens. The Default-to-Undefined conversions, in contrast, probably do move those calls onto the Undefined branch, and whether that keeps their behaviour still needs a look. Comparisons against enum members, such as the objSettings.DefaultEditorType check, also have to be switched to the new member so they still compile. Any stored setting that holds one of the old values may need a look as well, probably at the enum definition and its serialization.

A test should open each of these commands and confirm that the same editor comes up with the same transaction flag. It should also check that the selector range still lists every business function, view, application, explorer and object view, and that the usage editor still shows the data set placed in EXP_ShowUsage. Beyond that, a clean build with no references left to the retired members is the main check.